In the user edit form, if a user's stored password cannot be decrypted, the failure is silently swallowed and the password fields stay empty. Saving the user then encrypts that empty text and overwrites the stored password, so the user silently loses their password. The stored password should be kept unless a new one is typed, and the person editing should be told the password could not be read.

When a user is loaded in frmUserEdit, the password column is decrypted inside a try block that fills txtPassword and txtConfirmPassword, and the catch is empty. When decryption throws, both fields stay blank with no notice. On save, the update path always encrypts txtPassword.Text.Trim() and writes it into dTable.Rows[0]["password"], so a failed decrypt turns into an overwrite with the encryption of an empty string.

I'll add a form-level bool, reset it to false at the start of each load next to the dTable reset, and set it in the catch, where I also show a warning through Errors.ShowWarningMessage. On save I only write the password when that flag is clear or the trimmed password field is non-empty. That keeps the stored value when it couldn't be read and lets a real new password replace it. I'm not adding a fallback value to the fields, since the editor would have no way to tell it apart from a real password. The reset matters because a flag left over from an earlier user would block clearing a password that loaded fine. Whether the validation that compares txtPassword with txtConfirmPassword, or rejects an empty password, lets the blank-field case through still needs a look. A test should load a row with a password that can't be decrypted, save with the field empty, and check the password column is unchanged. A second test should check that a newly typed password is still saved.